The weather settings dialog's 联网更新 (online update) button cannot be tested, and under Mono it does not work. It always downloads the 48 weather code icons (0–47) from a fixed internet address, so a test would depend on the network. Under Mono the downloads stall after two requests, and saving the icons fails because the save path uses Windows backslashes. I want the icon source address to be overridable through the GALLAREX_WEATHER_ICON_URL environment variable. I also want the update to finish under Mono and report 更新成功, and a test that checks the saved icons on disk.

Today the icon thread builds each URL by joining a hardcoded internet prefix with i and ".gif". It calls WebRequest.Create and GetResponse, then passes the response stream straight to Image.FromStream, and it never closes the WebResponse. Later the save step builds a path from Application.StartupPath using a literal backslash path and calls Image.Save on it. This needs the network, and on Mono two things break. An unclosed response keeps its connection busy, so after two requests the rest wait forever. Image.Save also does not go through MONO_IOMAP, so the backslash path does not resolve.

The smallest way to make it testable is an environment variable checked with a null-coalesce, so the default internet prefix still applies when the variable is unset. For the stall, I copy the response stream into a MemoryStream, rewind it, and close the response before decoding. GDI+ may read the stream lazily, so decoding straight from the network stream would be fragile once the response is closed. For saving, I replace backslashes with Path.DirectorySeparatorChar when calling Save. That is a narrower fix than rebuilding the path with Path.Combine everywhere.

For the test, I run a TcpListener on loopback port 0 with a background thread. It parses the icon number from the request line, skips the headers, and replies with an HTTP/1.0 GIF that is n + 1 pixels wide. The thread exits on the SocketException raised when the listener stops. The dialog handler sees the weather form first and clicks button_refresh. The next form to appear is the message box. I record its label_Text, close it, check that the icons show in dataGridView_WeatherInfo, and cancel the weather form. The variable is cleared and the listener stopped in a finally block, so later tests are not affected.

The test should check that exactly one message, 更新成功, appears. It should also load the saved 0.gif and 47.gif from WeatherFile/Info/WeatherCodeIcon and check that their widths are 1 and 48. That proves the files came from the test server and that both ends of the range were saved.